The battle HUD state handler keeps track of which HUD elements should be hidden. It does this for hide-all, per-element hide and forced hide, and for the matching show calls. None of this shows up on screen. The end-turn panel, the attacker's commander panel and the spellbook buttons and quickbars of both sides stay active no matter what the handler says. The battle-hide-hud and battle-show-hud cheats, including hiding a single element such as EndTurn, therefore do nothing visible. Showing and hiding should really activate and deactivate those scene parts, so the cheats and any game code that hides the HUD actually work.

Right now BattleHUDStateHandler only fills two sets, _hidden and _forcedHidden. HideHUD, ShowHUD, the forced-hide path used when a spellbook is about to open, HideHUDElement, ShowHUDForced and ShowHUDElement all change those sets. IsVisible answers from them. Nothing pushes that answer onto the scene objects, so the handler is pure bookkeeping. The end-turn HUD, the commander HUD and the spellbook buttons never toggle.

I'll let the handler drive the parts itself. It gets the BattleEndTurnHUD and the BattleCommanderHUD by field injection, using InjectOptional because some scenes or test contexts probably don't bind them. The scene has only one commander panel, and it is the attacker's, so I map it to BattleHUDElement.AttackingCommander. Every mutating method ends with a Refresh. Refresh sets gameObject.SetActive(IsVisible(element)) on each part. For each non-null SpellsHUD among AttackerSpellsHUD and DefenderSpellsHUD, it also sets the SpellbookButton and the Quickbar from BattleHUDElement.Spells. I could have had each HUD component subscribe to the handler and hide itself. But the handler has no visibility-changed event yet, and one central Refresh keeps the mapping from element to part in one place. Routing through IsVisible means the hidden and forced-hidden rules stay exactly as they are.

Edge cases: any part can be missing, so SetVisible skips nulls, and the spells loop filters nulls. The spells HUDs may be assigned after some hide call has already run. A Refresh only happens on the next state change, so that is worth a look. HideHUD resets the selection state before it refreshes, so the order there doesn't matter.

The tests drive it through the cheats in a real Battle scene after some frames. After battle-hide-hud, the dump must not contain BattleEndTurnHUD, BattleCommanderHUD or SpellbookButton. After battle-show-hud followed by battle-hide-hud EndTurn, only the end-turn HUD should be gone and the other two should be back. While I'm in these tests, I'll rework the damage-troop tests to check the game log, which means making BattleTests.Console internal. I'll also move the result-screen check to the kill-defender-troops cheat.